The column auto-sizing routine in the SELTEZA.Listas list view uses terse local names (`w`, `width1`) that hide what they hold. I want them renamed so the method reads clearly. Behaviour must stay exactly the same, matching the naming cleanup going on elsewhere in the namespace.

The routine runs only when AutoSizeColumnsAutomatically is set and the control is not Updating. For each column it first sizes the column to its header, then to its content. If the header needed more room, it sizes back to the header. It adds each final width to an accumulator. If that sum is below the control's Width and at least one column exists, the last column grows by Width minus the sum minus 30. The logic is fine, but `w` and `width1` don't say what they are. I'm renaming them to `totalWidth` and `headerWidth`.

This is a pure rename. The condition, the strict less-than, the Columns.Count guard and the 30 offset all stay as they are. The empty-column edge case stays covered by the existing check. Nothing outside the method refers to these locals, so no other code has to change. A behaviour test should pin that the last column still fills the leftover width after the rename.